When a job-matrix XML export is imported into another database, the word links for goals, responsibilities and winning attributes come out wrong. The export carries each row's original ids next to the NEW ids those rows receive in the importing database. The import checks the NEW ids but then saves the original ones. As a result, the imported map rows point at whatever happens to hold those old ids locally, or at nothing at all. The imported links should refer to the entries and word stems as they exist in the target database.

In this import code there are three nearly identical blocks. They walk dtGoalsMapEnglishWords, dtResponsibilitiesMapEnglishWords and dtWinningAttributesMapEnglishWords, and each builds two int parameters. The first is @GoalSid, @ResponsibilitySid or @WinningAttributeSid, and the second is @EnglishWordStemSid. Every value goes through the same ternary. It tests whether the NEW-prefixed column is empty and sends null if so. Otherwise it sends the value of the column without the prefix. The comments sitting above each first parameter even point this out: the emptiness test reads one column while the value comes from another.

That mismatch is the bug. The export data set defines the map tables with both GoalSid/EnglishWordStemSid and NEWGoalSid/NEWEnglishWordStemSid, and likewise for responsibilities and winning attributes. Its description says the NEW* columns hold the ids the rows get in the importing database. The unprefixed columns are the source database's ids, and they mean nothing here. Sending them writes links between unrelated goals and stems, or to ids that do not exist locally. Meanwhile the NEW check only decides whether a value is sent at all, so the bad rows pass through quietly whenever the NEW id is filled in.

The fix is to read the same NEW column for the value that the test already inspects. That gives NEWGoalSid, NEWResponsibilitySid and NEWWinningAttributeSid for the first parameter and NEWEnglishWordStemSid for the second. There are six expressions across the three blocks. I considered another route the code seems to suggest: copy the NEW values back over the original columns before these loops, and leave the ternaries alone. That would change the table's meaning halfway through the import, and anything later that still needs the source ids could break. Making the test and the value read one column is simpler and keeps the logic local. The comments describing the mismatch no longer apply, so they go.

On edge cases, an empty NEW column still sends null, as it does today. I am not changing how a null parameter is handled. The foreach over parm that follows probably deals with it, but I should check what it does before relying on it. The values are still sent as strings into SqlDbType.Int parameters, exactly as before. The NEW columns are text in the data set, so they convert the same way the old columns did. If a NEW id is a non-numeric string, it would fail the same way an old one would.

Beyond this file, I need to confirm where the NEW* columns get filled. That is probably the code that inserts the master entries and EnglishWordStems before these map loops run. If those columns are never populated, this fix turns every link into a null instead of a wrong id. The insert command these parameters feed should also be checked to be sure it expects target-database ids.

A test should import an export whose old and NEW ids differ for goals, responsibilities, winning attributes and stems. It should then confirm that each map row in the target refers to the NEW entry and the NEW stem. A second case should use a row with an empty NEW column and pin down that null is sent for that parameter rather than the stale source id.